When custom invoice lines come from the XML, every line reaches the fiscal printer as a plain numbered "iNN" line. The first line should print as the client ("iS*") and the third as the RIF ("iR*"), so the invoice header is identified correctly.

In the XML branch, the loop over the "linea" elements already builds the right command in its if/else. When `linea` is 1 it uses the "iS*" prefix. The intended handling for the third element is the "iR*" prefix. Any other line is numbered by `lineaNDev`, which then moves forward. Right after that, though, `lcadena` is overwritten with "i" plus `linea` formatted to two digits, so the special prefixes never reach `SendCmd`. The fix is to drop that overwrite and let the if/else value go out. Keeping the overwrite and deleting the if/else would lose the client and RIF handling, which is the behaviour we want. `linea` still increments once per element, so the position checks stay correct.

The same dead overwrite sits in the parallel loops in other files (`icount`/`icount2`, `i`/`j`), and I am removing it there too, along with removing or rewriting the comments that describe it. I still need to confirm where `lineaNDev` starts so that numbering begins at "i01", and what happens when there are fewer than three lines. A test should feed four "linea" elements and expect "iS*", "i01", "iR*" and "i02", in that order.